The firmware upgrade dialog no longer builds against the current pen access and logic libraries. The status enum has been renamed to SUCCESS, FAILED, CANCELED and NA. `Utils` and `PenManager` are now ambiguous between two namespaces. The dialog has to compile again and still count each pen's upgrade result as succeeded, failed, aborted or skipped, with the same localized messages.

In its per-pen result handler, the dialog switches on `t.Common.Status` against `StatusType.OK`, `Error`, `Cancelled` and `NoAction`. Those members no longer exist. The upgrader logic now sets `CANCELED` or `FAILED`, and elsewhere the code uses `SUCCESS`. I map them one for one: `OK` becomes `SUCCESS`, `Error` becomes `FAILED`, `Cancelled` becomes `CANCELED`, and `NoAction` becomes `NA`. Each case keeps its counter (`_nmbSucceded`, `_nmbFailed`, `_nmbCanceled`, `_nmbSkipped`) and its localized string. The rename must not move any outcome into a different bucket, because a wrong bucket would quietly skew the summary. The `NoAction` to `NA` pairing is the one I'm least sure of, so I'll check that the logic side really reports skipped pens as `NA`.

The other break is name resolution. A bare `Utils.ReadFile` no longer resolves, probably because another `Utils` is in scope. I qualify it as `penDirectorLogic.Utils`. I'm not moving the reader to a new helper. For `PenManager` I add a using alias to `penDirectorLogic.PenManager`, which the sibling pen classes also use. That is less churn than qualifying every call. A test should push each status through the handler and check that exactly one counter increments and the matching message string is chosen.